Once a trace file is loaded into a new window, File Save and Export are disabled on the live view of the same kind. Only the most recently opened window of each type offers them. Every window of those types should still be saveable and exportable, and each should write its own calls.

The dictionary fileSavingWindows maps each window type that File Open, Save and Export handle to the last window of that type. The helper that picks the active document window returns it only if fileSavingWindows.ContainsValue(window). So when a loaded file becomes the newest GPUTraceView or API view, it replaces the live one as the value. The live view then drops out and its Save menu goes dark, even though it is the same kind of window. Only the value matters for Open, which loads into the last window. Save and Export should only care whether the type qualifies, so I check ContainsKey(window.GetType()) instead, and I update the field comment to say so.

One edge case is subclasses. GetType() has to match the registered key exactly, and I should probably check how the keys are registered. A test should show three things. The live view stays the File window after a load. Its Save is enabled. After another file loads, saving the live views still writes their own calls, matching the earlier saved files rather than the last loaded one.